The crafting canvas page's view model cannot reach the crafting walkthrough service today. As a result, the guided walkthrough cannot run from the canvas, even though the other crafting screens are also being given access to it. The canvas view model should receive the walkthrough service the same way it receives its other dependencies. That way the walkthrough can be driven from the canvas and stays consistent with the rest of the crafting flow. Nothing else about how the view model is constructed should change.

CraftingMachineCanvasPageViewModel takes a long list of services through its constructor and passes analytics on to the base. Inside a try block it stores each service in a private field, ending with _popupNavigation. It then calls InitializeToolbar and SetupQuasaBexMessageHandler. The doc comment says any exception during construction is passed on to the caller, so a partly built view model is never handed out. The walkthrough service is not in that list, so the canvas has no way to reach it.

I am adding an ICraftingWalkThroughService parameter at the end of the constructor and assigning it to _craftingWalkThroughService next to the other fields, before InitializeToolbar. That assignment order matters if the toolbar setup or the message handler probably ends up consulting the walkthrough. Constructor injection follows the pattern every other dependency here already uses. It keeps the class testable and avoids reaching into a service locator. Another view model in the crafting namespace gets the same parameter and field, and a second declaration of this canvas view model's constructor gets the same treatment so the two stay aligned. Appending the parameter at the end keeps the existing argument order intact for anything that builds the view model by position.

The backing field must be declared somewhere. It probably lives in a partial part of the class, and I still need to check that. The service must also be registered with the DI container, and any test or factory that calls this constructor directly needs the extra argument. A test should build the view model with a mock walkthrough service and confirm that construction still succeeds. It should also check that a failure inside construction still reaches the caller.